The request report templates look up an activation's entry key under the caption TheKey. DataFields4Report hands the column over under its own name, Entrykey, so that key does not get filled in the request reports. The templates should get the key under the caption they expect.

DataFields4Report copies every column of DataFields4Export and renames some captions for the report templates' fill methods. For ReportActivations.rep it turns RequestTime into MaxRequestTime. For every other report except REPORT_ADRESS_LIST it prefixes ModuleID, eMail, Projectname and Result with "tblWASRequest_". Entrykey passes through unchanged, but the request templates look it up as TheKey, so the value never reaches the report. I'll add one more else-if branch to the same chain, guarded by iReport != REPORT_ADRESS_LIST like the prefix rule, that maps Entrykey to TheKey. The copy still takes the field, control type, data type and manipulation data from the original column, so only the caption changes.

Because the new branch comes after the ReportActivations check, what happens to Entrykey in the activations report depends on how that first branch is written. I should check that before assuming. The summary comment needs to mention the new rename. A test should render a request report and assert that the entry key shows up under TheKey, and that the address list keeps Entrykey.